The Helios viewer control no longer builds against the current Helios calculation library. The library now uses different names for the calculation control states, for the plain illuminance metric and for the environment section of the calculation summary, and the viewer still uses the old ones. I want the viewer to build again and to behave as it did: the progress bars show while a calculation runs and hide when it ends, direct-only environments offer plain illuminance instead of vertical illuminance, and the summary dialog still adjusts the environment section. The other viewer-side wrapper code has to use the same state names.

The viewer refers to library types in four places. The progress handler switches on `Helios.Calculation.ControlState` with cases for Running, Completed, Inactive, Suspended, Paused and Stepping. The daylight parameters dialog passes `ControlState != CalculationControlState.Completed` as its second argument. The calculation-points metric list swaps `Metric.VerticalIlluminance` for `Metric.HorizontalIlluminance` in direct-only environments. The calculation summary dialog goes through `settings.EnvironmentSummary`. The library has renamed all of these, so none of these references resolve any more.

The library's state set is now InProgress, Complete, Final, Canceled, Paused and None. I map them by role. InProgress takes Running's branch, the one that shows both progress bars and reports progress. Complete takes Completed's branch. Final and Canceled take the two terminal branches held by Inactive and Suspended, which hide the bars and send the feedback text. Paused and None share the empty branch that Paused and Stepping had. The three terminal branches have identical bodies, so I could merge them. I keep them separate so the change stays a rename and each state is still easy to find. The wrapper that polls during a calculation needs the same names. It loops until the state is Complete, Final or Canceled, and it skips its own completion message when the run was canceled.

The main edge case is failure. The library no longer has an Error state. The wrapper's comment now says a failed run ends as Canceled. In the viewer, a failed run therefore takes the Canceled branch: the bars hide and the last feedback message stays. That looks right. Nothing in the viewer separates failure from user cancellation, so we lose nothing there. Paused and None still do nothing, so whatever progress is showing stays until the next state change. That was already how Paused behaved.

For the daylight form, the flag now reads `ControlState != CalculationControlState.Complete`. It probably controls whether the parameters can be edited. The rename keeps its meaning only if Complete means the same finished state that Completed did. I think it does, because the polling loop and the progress switch treat Complete as the normal finished state. Still, it needs checking whether a Final environment should lock the form too. I am not changing that here.

The metric list only needs the new name `Metric.Illuminance`, which is still put first in the list. The summary dialog needs `settings.Environment` instead of `settings.EnvironmentSummary`. In horticulture environments it still clears Luminance and Illuminance. Otherwise it sets the illuminance units from `Display.IlluminanceUnits`. The summary types live in the library, so I should check that `Environment.Illuminance` still has `SetIlluminanceUnits`. The same library change also affects the wrapper's summary serialization mode, which is now set to `Mode.JsonDotNetJson` in both constructors. The standalone class now exposes that mode as a settable property. It still defaults to `Mode.DataContractSerializerXml`.

A test should pin the state-to-visibility mapping. In InProgress both bars are visible. In Complete, Final and Canceled both are hidden and feedback is sent. In Paused and None nothing changes. The test should also check that the wrapper's loop ends on each of the three terminal states. For the metric list, a direct-only environment should give a list with `Metric.Illuminance` first and no `Metric.VerticalIlluminance`. For the summary dialog, the horticulture branch should leave the environment luminance and illuminance null.